Opening a table in the dine-in POS leaves the new order and consumption bill in "take order" (待点单), a separate step before dining. The order lifecycle is being simplified so that "dining" (就餐中) is the state in which staff order, place orders and pre-settle. Newly opened tables therefore need to start directly as dining so they behave consistently with the collapsed statuses.

Today AddOrderBySingle creates the consumption bill with ConsumptionStatus set to DiningOrderStatus.TakeOrder. When it reuses an existing PosOrderInfo row, the Updateable call also resets OrderStatus to TakeOrder. The enum is being collapsed: Dining and AlreadyEat now alias Ordered (value 3, described as 就餐中 and reachable straight from table opening), and Pending aliases PrePay. So opening a table should produce Dining. I use the Dining name rather than Ordered because it reads as the intent, and the value is the same anyway. I also fix the summary comment, which says 待点单, so it says 就餐中.

I leave the rejection of occupied tables without a merge, and the pre-order cart copy, alone. Other code that filters on TakeOrder as the "open table" state, or treats Ordered and Dining as distinct steps, probably needs a look: the aliases make switch statements with both labels fail to compile, and status transitions may now be no-ops. A test should open a single table and assert that both the bill and the order carry status 3. It should also cover the update path for a reused order row.